Setting a memory limit on a running process does not work: the limiter opens the process without the access that assigning it to a job needs, so the limit never takes effect. Each call also leaves a job handle open. The limit should apply, and repeated calls should not leak handles.

Today the limiter creates a job, sets its memory limit through the info block it frees afterwards, then opens the target with SetQuota | SetInformation before calling AssignProcessToJobObject. That call needs SetQuota and Terminate on the process, not SetInformation. So the assignment is refused and the limit never lands. The comment above the OpenProcess call states the same wrong pair, so it has to be corrected along with the flags. I am keeping SetQuota and swapping SetInformation for Terminate rather than asking for broader access.

The finally block closes only hProcess and deliberately leaves hJob open, so every call leaks a job handle. The job exists only to carry the limit. While a process is assigned, the job stays alive with its limit even after our handle is closed. So I close hJob too, guarded on IntPtr.Zero, on both the success and failure paths. Before doing that I still need to confirm the job's limit flags do not include kill-on-job-close, or closing the handle would end the target. A test should show that assignment succeeds against a child process and the limit holds after return, and that the handle count does not grow across repeated calls.